The admin usage API can only be implemented without any per-call context. A server-side implementation has no way to receive the caller's context, such as the current user or site, with each call. We need a context-aware variant of the usage API, matching the other admin APIs, so handlers can be written against the caller's context while the existing interface keeps working.

Today IAdminUsageApi exposes the model-view-log queries (all, by all users, by user, by user and model, by all models, by model), plus GetStorageUsage and GetForgeUsage. None of them take a context. A server implementation that needs to know who is calling would have to get that from ambient state. The same need applies across the admin and authentication APIs: sites, users, settings, model filter tags, access policies, RFQ, models. So I'm doing it consistently.

I'll leave the existing interface as it is, since client proxies probably depend on it. Next to it I'll add a generic IAdminUsageApi<in TContext>. It mirrors every method, with TContext as the first parameter. Declaring it contravariant costs nothing because TContext is only ever an input. The request and response types stay unchanged.

What still needs checking is whatever generates or dispatches the RPC bindings: it has to map the plain interface onto the generic one and supply the context. A test should confirm that every method on the plain interface has a counterpart on the generic one with the same name and return type, and with the same parameters after the leading context.